The customer edit template's dynamic CRM form can be left stale or duplicated when it reloads. The old form must always go away before a new one is built, so that only the current form is shown. This should also hold when the config is empty.

Right now LoadControl tracks the form it built in a _form field. On reload it removes only that tracked grid from stckRC, then builds a new Grid from CrmConfig and adds it. That makes the cleanup depend on the field staying in step with the stack. If anything else lands in stckRC, or the field is out of date, old content stays behind. When CrmConfig is null or empty no new form is added, so whatever cleanup fails to catch is all that remains on screen. The stack seems to exist only to hold this generated form. Clearing stckRC.Children outright is simpler and always correct, so I can drop _form and its bookkeeping.

I need to check that the XAML puts nothing static inside stckRC, because Clear would remove that too. CustomerNewList (stck1) and RegistroCensoInfo (stk1) use the same tracked-removal pattern, so I'm changing them the same way. Each stack also needs the same check. A test should set the binding context twice and assert stckRC holds exactly one form. It should also assert the stack is empty after switching to a null or empty config.